The item sync in the DORVANIX integration has two problems. First, the brand-fix pass, which looks for active items whose brand code differs from the first two characters of their category code, begins where the main import loop stopped instead of where the run began. Items earlier in the range are never checked, so mismatched brands stay wrong. Second, if the list of missing category codes contains a null, brand creation throws and the run fails. Both passes should cover the full requested range, and null codes should not crash the run.

The method moves `startId` forward batch by batch in the first loop. The "Fix mismatched item brand" loop then queries with `im.ItemMasterId >= @StartId`, using the same variable. The existing comment says as much: the second pass starts at the first ItemMasterId after the last batch of the first loop. That means it skips the whole range the first loop covered, which is exactly the range where the run just inserted or touched items and may have left mismatched brands. The second pass should page from the original value instead.

One option is to copy `startId` into a separate cursor for the first loop. That touches every use in that loop. The narrower option is to capture the value once, right after the `batchSize` default, as `initialStartId`, and set `startId` back to it just before the second `while`. The second loop then pages through its own query results from the original start, and the first loop is unchanged. I'll also rewrite the comment so it describes the new start point.

The brand-creation step does `missingMCCodeList.Select(s => s.Substring(0, 2))`. That throws a NullReferenceException on a null entry, so I'll filter nulls out first. Codes shorter than two characters still throw, as the comment notes, but this task is only about nulls, so I'm leaving that alone.

Tests should check two things. With a nonzero start id and more items than one batch, the brand-fix pass should correct a mismatched item whose id lies inside the first loop's range. A null in the missing-code list should produce no brand and no exception.